Tests cannot check which colour transforms the renderer receives. The recording test renderer drops every ColorTransform passed to it. A nested sprite's colour transform must be applied before its parents' transforms, so the final multiplier and offset come out right. That needs a test, so the transforms the renderer receives must be recorded.

RecordingRenderer already keeps Fills, Matrices, Shapes and a Calls list, but its Set(ColorTransform c) has an empty body. A test that places a half-strength transform inside a sprite, another inside an outer sprite, and a +100 red offset at the top level therefore has nothing to inspect. I want to assert that the last transform handed over for the shape has mulR 0.25 and addR 100. That only holds if the inner transform is composed first and the parents' transforms after it. Composing them the other way would scale the offset as well.

The smallest fix is a public readonly ColourXForms list next to Matrices, appended to in Set(ColorTransform). This mirrors how matrices are captured. I keep it out of Calls, because adding entries there would probably break exact-sequence assertions such as the new mask test. Each test gets a fresh renderer, so no clearing logic is needed. The test reads the last entry, so earlier sets do not matter.